The utility methods that log off, shut down and restart Windows each open the current process's access token so they can enable the shutdown privilege. None of them releases that token handle afterwards, so every call leaks a kernel handle. The leak is small, but the helper is a general-purpose utility and may be called more than once, or the call may fail and let the app keep running. Each method should release the token once it is done with it, and its observable behaviour should stay the same.

Each of the three power methods runs the same sequence. It gets the pseudo-handle from GetCurrentProcess, calls OpenProcessToken to fill `htok`, looks up the LUID for SE_SHUTDOWN_NAME, and calls AdjustTokenPrivileges. Then it calls ExitWindowsEx with EWX_LOGOFF, EWX_SHUTDOWN or EWX_REBOOT. The token handle from OpenProcessToken is a real kernel handle that the caller owns, and nothing ever closes it. GetCurrentProcess returns a pseudo-handle, which does not need closing, so the token is the only leak.

I'll declare CloseHandle from kernel32 next to the other P/Invokes and call it on `htok` right after AdjustTokenPrivileges, before ExitWindowsEx. The privilege adjustment applies to the token object itself, not to the handle, so closing the handle does not undo it, and ExitWindowsEx still sees the shutdown privilege enabled. Closing before the exit call matters for the logoff case. ExitWindowsEx returns right away and the process may be ended soon after, so a close placed after it might never run. I'm leaving the return value of CloseHandle unchecked, the same way the existing code ignores the intermediate `ok` values. A try/finally would also cover an exception path, but these are plain Win32 calls that report failure through their return values rather than by throwing, so closing inline is simpler. If OpenProcessToken fails, `htok` stays IntPtr.Zero and CloseHandle just fails harmlessly.

A test should check that the process handle count does not grow across repeated calls. Calling ExitWindowsEx for real is not practical in a test, so the token sequence would have to be driven without the final exit call. The three methods should still return the ExitWindowsEx result unchanged.